When a skill is used without enough mana, some skills still act before the mana is checked. Pressing the buff skill's key (Alpha3) with low mana should only show the "마나가 부족합니다!" alert. It should not change HP, spend mana or spawn a Buff object. The low-mana check needs to apply the same way to every skill, including the left-click attacks.

In SkillParent the mana check sits inside the `timer <= 0 && this.Trigger()` branch, so it runs only after the skill's own Trigger has returned true. If a Trigger does real work, such as the buff probably touching HP, that work happens before the cost is compared. Also, when the skill is still cooling down, no alert is shown at all. I'll move the `curMana < manaCost` test in front of the Trigger call, right after the `isActive` early return. Mana then gates the skill before it is asked anything, and it is still spent only when the cast goes through. Since Trigger no longer decides whether the alert appears, I'll show it while `Input.GetKey(key)` is held. That means every skill needs `key` set, so Attack_Wave and Attack_Fireball, which use "LClick", get `KeyCode.Mouse0`. The other skills' key setup still needs a look.

The existing test used ThunderSkill, which didn't exercise a Trigger with side effects. I'll switch it to BuffSkill with `curHp` 45 and mana 20, and hold Alpha3 for 5 frames. The test should pin down the alert text and the visible AlertBox, HP staying at 45, mana only regenerating to 20.35, and no "Buff(Clone)" existing.